A file-local alias gives the tick-interval state enum a second name, so the check that skips invalid tail clusters reads as if it used a different enum. Refer to the enum by its real name so readers and search tools find it directly. Behaviour must not change.

Right now the file aliases Ralvidor.Essentials.TickIntervalSimpleState as CollapsedStateType. Inside the loop over obj.Occurrence_Link.Tail.Clusters.Items, each TailCluster's CollapsedState byte is compared against (byte)CollapsedStateType.Invalid, and matching clusters are skipped with continue. The alias is only a renaming. It makes the field name and the enum name look related when they are not, and a search for TickIntervalSimpleState misses this spot. I will drop the alias and write TickIntervalSimpleState.Invalid directly. The byte cast and the comparison stay exactly as they are, so the skip logic does not change.

Without the alias, the short name has to resolve through a using Ralvidor.Essentials directive. The file probably already has one, but I still need to check that, and add it if it is missing. I also need to confirm that no other reference to CollapsedStateType remains in the file, or it will not compile. A test only needs to confirm that clusters whose CollapsedState equals the Invalid value are still skipped.